The recycling scroll list has two off-by-one bugs. When views are built through the instance action, the list never learns that creation finished. When the list scrolls forward, the top row of views lands on the last visible row instead of the row after it. Both should behave correctly.

With useInstanceAction set, the loop runs i from 0 while i is below loopCount, and it passes i == loopCount as the completion flag to CreateItemComplete. That condition can never hold, so isComplete is never true on this path, and the existing comment even says so. The final iteration is the last view, so the flag should be i == loopCount - 1. I'll replace the comment with one that states this instead of the bug. If loopCount is 0 the loop doesn't run at all, which is the same as today.

In the row-shifting code, the comment says the first row moves to the row after the last. But bottomIndex is computed from endIndex times constraintCount, which is the start of the last row itself, so ReplaceItem targets slots that are already occupied. It should use (endIndex + 1) times constraintCount. A test should build a list, check that completion fires exactly once, and then scroll forward and check that the indices stay contiguous.